The battle and mission test suites have grown heavy, with several tests that largely restate behaviour checked elsewhere or pin exact numbers that make them fragile. In the psychic-power tests, the Force Barrier and Prescience cases are among these. The suite should be trimmed to a leaner set that stays quick to run and easy to maintain, without losing the distinct behaviours it guards.

Right now this class has a test that starts a Librarians board with l1 on tile 40, casts ForceBarrierAction on tile 43, and checks for a ForceBarrierEvent, a ForceBarrier object on the tile and 18 psi points left. A second test drains command points with model.UseCP(model.CP), casts PrescienceAction, and checks that the CommandPointsGeneratedEvent and model.CP both reach GetMaxCP(), with 19 psi left. Both tests hard-code the psi totals, which only hold while the starting psi stays at its current value. They also overlap with the kind of checks the pruning in the other test files is cutting back: overwatch, CP retry, doors, mission jobs and expression cases. I am dropping these two tests instead of rewriting them to compute costs relative to the starting psi, because the aim is a smaller suite, not a re-tuned one.

Whether other tests still exercise ForceBarrierAction and PrescienceAction somewhere needs a look, so these powers do not end up with no coverage at all. I also need to keep the [Fact] attribute attached to LivingLightningChainsFromAlienToAlien, which stays as it is, and the class must still build once the two tests are gone.